INIRead returns a value such as " (jun.)" with its surrounding quotes still on, and there is no way to keep leading or trailing spaces in a stored value. It should treat quotes the way the Windows profile functions do, so existing INI files read the same as before.

Right now INIRead finds the section, then the key through NajdiKlic, and returns everything after the first "=" with Trim applied. Any spaces the user meant to keep at the edges are lost. Quoting the value to protect them doesn't help either, because the quotes come back as part of the string. My plan is to trim as before and then, if the result is at least two characters long and starts and ends with a double quote, drop those two characters. Whatever sits inside the quotes, spaces included, is kept. A single lone quote character fails the length check, so it passes through unchanged. Quotes that appear only in the middle of a value are left alone. INIWrite probably needs a look too, so that values with outer spaces survive being written and read back.

I'm extending the existing default-value test in this file and renaming it. It writes the entry klic = " (jun.)" with a trailing space after the closing quote and asserts that reading it gives " (jun.)". That pins down three things at once: the outer trim still runs first, the quotes are stripped, and the leading space inside them survives. The test's earlier assertions still cover the default being returned for a missing file, section or key, and the case-insensitive lookup.